Two places in the business layer call CostBLL.GetUnitCost and put its results into locals with misleading names: feePerPage, grayDefaultFee100 through grayDefaultFee700, isDefault and so on. The names say nothing about which cost each slot holds, so the per-job "single quota" minimum reads as if it compares four grey tiers. In fact it compares print and copy costs for grey and colour. The Lexmark SDK caller has the same problem with price3 to price13 and matchRule. I want these callers to use names that match what each returned value means, so the quota logic can be read and checked without changing how it behaves.

Both blocks, the earlier one in this file and the later nested copy, declare thirteen decimals and one bool and pass them as out arguments to CostBLL.GetUnitCost for the "A4" size. Right after that they compute singleQuota as the smallest of grayDefaultFee100, grayDefaultFee200, grayDefaultFee300 and grayDefaultFee400. Those are the seventh to tenth out slots. The names look like leftovers from an older cost model. The Lexmark caller maps the first two slots to priceColor and priceMono, which suggests the method now returns colour, mono, paper, scan, fax-receive and fax-send costs. After those come print grey, print colour, copy grey, copy colour, scan grey and scan colour, then a duplex discount and a flag for whether that discount is a percentage. So the minimum is really taken over the print and copy unit costs. Anyone reading "grayDefaultFee200" would assume the wrong thing.

The fix is a pure rename. Out arguments bind by position, so keeping the order and changing only the local names leaves every value in its slot. The seventh slot was grayDefaultFee100 and becomes printGrayUnitCost. The eighth becomes printColorUnitCost, the ninth copyGrayUnitCost and the tenth copyColorUnitCost. The singleQuota comparisons then name the same slots as before, so the computed minimum does not change. I am choosing this over reworking GetUnitCost into a result object. A result object would be cleaner, but it touches every caller and risks a real behaviour change. Names that line up with the method's own parameters are the smaller, checkable step. I should still open GetUnitCost and confirm the order of its parameters and what each one means. Everything here rests on those meanings.

The bool is the slot to be most careful with. isDefault and matchRule suggest "a pricing rule matched", while isPercent suggests a mode for duplexDown. The Lexmark caller starts it as false, and these callers leave it unassigned until the out call. I need to check whether anything later in either method reads isDefault or feePerPage, colorDefaultFee, grayDefaultFee or the 500 to 700 tiers. Any such use must be renamed too, and read again in light of the new meaning. A branch that thought it was testing "is this the default rule" but is really testing "is the duplex discount a percentage" would be a latent bug to report, not to paper over with a rename. The compiler will flag any old name I miss, which helps.

The quota logic keeps its existing shape. It still uses only the four print and copy costs, and scan costs are still left out. It still uses strict less-than, so on ties the earlier value is kept. None of that changes the result, since equal values give the same minimum.

Outside this file, the Lexmark SDK caller should get the same names so that all three call sites agree. It only uses priceColor and priceMono afterwards, so the rest of its block is unaffected.

For tests, the key point is that singleQuota stays the minimum of the seventh through tenth values GetUnitCost returns. A test that stubs the unit costs with four distinct values, with the smallest placed in each position in turn, would show that the right slots are read. The Lexmark unit cost should still pick the colour or mono price from the colour mode.